When a sale's items are returned to stock, the loop can crash if a product or its stock record is missing from the database. Separately, the order rows cleared afterwards may belong to the wrong sale. Missing records should be skipped, and only the order rows for the sale being processed should be cleared.

The return loop fetches the product with TA_Produtos.GetDataByidprod and the stock with _taEstq.GetDataByidp. It then indexes produtos[0] and probably estoque too. The guards only check for null. A typed table adapter normally gives back an empty table rather than null when there is no match, so a deleted product or a missing stock row gets past the guard and indexing row zero throws. I'll widen both guards to also skip when Count is zero. That keeps the existing "skip this item" behavior, just applied to the empty case too. It is better than catching exceptions, which would hide real failures.

The cleanup step is a second problem. Pagamento rows are deleted by IDV, but Ta_Pedido.DeleteQueryNped uses Model.ClasseGlobal._IdVenda. That global may not match IDV, for example when a comanda join is in progress, so it could clear another sale's orders. Passing IDV.ToString() keeps all the deletes on the same sale. Tests should cover a product with no stock row, which must not throw, and a case where _IdVenda differs from IDV, where only IDV's orders should go.